In the modal background-task helper, the local that carries a call's outcome between the worker thread and the completion handler is named `res` in both lambdas. That name is terse and hard to tell apart from the method's `result`. Rename it to something descriptive, with no change in behaviour.

Both the DoWork and RunWorkerCompleted handlers declare a local `res` holding a TaskResult. DoWork fills its Result from call() or stores the caught Exception, then hands it over through e.Result. The completion handler casts it back, clears modalBlock.Continue, rethrows any stored exception on the calling thread and assigns (T)res.Result to `result`. Having `res` sit right beside the captured `result` makes it easy to misread which one is the wrapper and which is the typed value. Renaming both locals to `taskResult` fixes that without touching the flow.

This is a pure rename. Each variable is local to its own lambda, so nothing else in the file or project has to follow. I leave the doubled semicolon and the repeated Continue = false alone so the edit stays a rename only. Existing behaviour should still hold: values are returned and exceptions are rethrown to the caller.